On the history index page, the cap on how many rows a page holds does not take effect. On a screen tall enough to fit every row, a history of 60 entries should still produce a page that stops at 50 rows. On any screen, a page must end within the screen height.

While laying out a page, the row loop in History_Module_History_Index_Page gives each history row its Top and advances dtPage_Proc_Next_Top by the row's Height. It does this only while the page's History_Use_Entry is below dtPage_Proc_Index_Max. That test reads dtPage_Proc_Edit.History_Use_Entry, not the page entry being filled, which is dtPage_Proc(dtPage_Proc_Entry - 1). dtPage_Proc_Edit is probably a working copy that is not kept in step while rows are counted, so the cap probably never fires. When screen height is the only limit, a tall screen lets the page take every row.

My fix is to make the condition read the live entry, dtPage_Proc(dtPage_Proc_Entry - 1). Keeping the copy in sync is the other option, but it adds state that can drift again. Whether dtPage_Proc_Edit has other readers still needs a look. The test checks that the largest row bottom stays within 0 and dcWindows_Max_Height. It then raises dcWindows_Max_Height to 30000, reloads with Shift+U, and expects exactly 50 rows. In a Finally block it restores the height and reloads again, so later tests see normal pages.